The device list tests (TM, TA, SW) tap rows and row buttons through a row they build themselves from the list's item template, not through the page actually on screen. A wrong binding or layout on the live list can slip past them. The tests should touch the page on screen, the same way a person types touches on the start command's console, so they exercise real behaviour.

Today the helper Row finds the CollectionView named "ItemsCollectionView", picks the item by Id, calls ItemTemplate.CreateContent(), sets BindingContext and Parent by hand, and returns that detached view. TapRow then digs out the first TapGestureRecognizer and calls SendTapped, and button taps go through Find<ImageButton>(Row(...), n). None of this is the view the renderer shows, so a broken template binding, a hidden button or a row that is never rendered would still pass. It also pairs oddly with assertions like Listed<ItemTM>, which read the real list.

I want every row interaction to go through the live screen. The start command's console already takes typed touches, probably handled by AndroidScreen, so I'll add a Touch(line) helper that runs AndroidScreen.Touch on the UI thread, and drop Row and TapRow completely, so nothing keeps building fake rows. The calls become "tap ID n" for the nth button on a row and "open ID" for opening the detail page. I still need to check how AndroidScreen.Touch resolves the id and button index against the rendered row and what it does when the row is missing. In the TM, TA and SW tests every former Row-based tap moves over. The offline case (TMX9, SWX9) matters most: the touch has to reach the real button and produce the "Dispositivo offline." toast.